Disposing a NativeResourceQt or NativeResourceJo more than once hands the already freed native pointer to the delete call again. That is a double free and can crash or corrupt memory. Repeated Dispose calls should be harmless after the first, as IDisposable callers expect.

Right now FreeNative in NativeResourceQt copies nativeObject into a local handle. If the handle is non-null it calls Module1.a(handle, 1u), and otherwise it sets result to null. The field itself is never cleared. The comment already admits the method is only safe to call once per instance. NativeResourceJo's FreeNative follows the same pattern, so it has the same problem. Because the field keeps its stale value, a second Dispose sees a non-null pointer and deletes it again.

The smallest fix is to set nativeObject to null at the end of FreeNative in both classes. The existing null check then skips the delete on any later call. I prefer this to adding a separate disposed flag, because the null check is already the guard. I'll also rewrite the Qt comment to describe the new behaviour. A test should dispose each type twice and confirm that only one delete happens and that the second call does not crash.